When the active character switches, the cash saved to the config file goes under the new character's section. It holds the old character's money, so the new character's stored cash is overwritten and the old one's is lost. Saved cash should stay with the character it belonged to.

The cash save reads the existing INI file so that other characters' sections survive. It picks a section, replaces only the cash key (VHud_Mod_LoopConstants.Lg042) with Game.Player.Money, and writes the file back. The section comes from GetCurrentPlayerSection(), which reports whoever is active right now. If the save runs as part of a character switch, the current player is already the new one, but the money being written probably still belongs to the old one. The value lands in the wrong section.

The fix is to write into lastPlayerSection, the section that was last loaded, so a switch files the old character's cash under the old character. Before relying on it, I need to check that lastPlayerSection is always set before any save can run, including the first save before any switch, and that the load path updates it. A test should switch characters and confirm that each section keeps its own cash.